When I press Continue after the puck minigame, the food counter shows the new goal on both sides (for example "3000/3000"). It should show an empty total against the new goal ("0/3000"), because the spat food has just been cleared and the next goal starts from nothing.

Right now OnClick adds 1000 to FoodGoal and sets PreviousFoodSpat to 0. It then calls FoodSpawnerScript.UpdateNumbers(), enables CounterLabel, and finally overwrites CounterLabel.text with FoodGoal + "/" + FoodGoal. That last assignment throws away whatever UpdateNumbers just built. So the label claims the new goal is already filled, even though the saved total is zero. The fix is to drop the overwrite and let UpdateNumbers write the label. Both prefs are already set before that call, so the label should come out as 0 against the raised goal. I'll update the comment to say that. I'm assuming UpdateNumbers formats the label from PreviousFoodSpat and FoodGoal. I need to confirm that before relying on it.

The minigame payout in BounceScript is also moving to Reset, so diamonds and savers are paid once with the totals. A test should click MinigameContinueButton with a FoodGoal of 20. It should then check that FoodGoal is 1020, PreviousFoodSpat is 0, and the Counter label reads "0/1020".